The line-spacing checkpoint misbehaves in three ways. A "≤" rule in modes 1 and 2 is treated as exact equality, so a paragraph whose spacing is below the limit still fails. The centimetre check in mode 3 compares the raw spacing straight against the "厘" value with no unit conversion, so it almost never matches. When mode 1 fixes a paragraph to a "倍" (multiple) value, only the number is written and the rule keeps whatever it was, so the result is not really multiple spacing. All three should work as the rule author intends.

In the match logic, modes 1 and 2 each handle "≥" as a lower bound in the branch before their final return. Everything else reaches `x.LineSpacing == y!`, and that includes "≤". The comment says this outright: "≤" is exact double equality. So a rule meant as a maximum passes only on an exact hit. The fix is local. In both mode blocks, the last return checks whether `command` is "≤" and uses `<=` if so. It keeps exact equality for any other command. The fallback return after both blocks stays exact equality. The null check on `x` and `y` above already covers the nullable case, so the `y!` stays valid.

For mode 3 the value is in centimetres, with the '厘' trimmed off. But `lineSpacing` is probably in points, like the rest of the Word paragraph API. So `Math.Round(lineSpacing, 1)` is compared against centimetres. I divide by 28.35 (points per centimetre) before rounding to one decimal. I could convert the configured value into points instead. But rounding on the centimetre side matches how users write the rule, for example "0.5厘". The comparison is still exact equality after rounding, and that is deliberate here. Because 28.35 is an approximation, a value sitting right on a rounding boundary could still fall either way.

In the fix-up path, mode 1 with the "倍" unit writes `x.LineSpacing = y!` when the rule is not `Multiple`, but it never touches `LineSpacingRule`. A 1.5 value under an Exactly or AtLeast rule is then read in points, which is wrong. I set `x.LineSpacingRule = LineSpacingRule.Multiple` before writing the number, since the meaning of LineSpacing depends on the rule. Doing that breaks the message. It looks up `LineSpacingRuleDetail[x.LineSpacingRule]` after the write, and it used to name the original rule only because the rule never changed. So I capture `oldRule` before changing anything and use it in the "优化前" text. `defaultValue` still reports the old spacing through `value`. The other units and their rule conditions stay as they are. I update the comments in all three places so they no longer describe the old behaviour.

I am not converting "≤" in the fix-up branches, and not touching how mode 2 writes values. Those paths may need a similar look later, but this task is only about matching and the "倍" rule.

Tests should cover these cases. With "≤" in modes 1 and 2, a spacing below the limit passes and one above fails. For other non-"≥" commands, 18 versus 18.0000001 still fails. In mode 3, a point value converting to 1.0 cm matches "1厘". In mode 1 with "倍", the rule ends up `Multiple` with the new spacing, and the message names the original rule, such as the AtLeast label, not the Multiple one.